The registry helpers in QuaviVex read and write the user's BelnoZa settings under HKCU. To do that they ask for the remote registry and pass an empty machine name, and only that empty name keeps them on the local machine. That is misleading to anyone reading the code, and it routes purely local access through a remote-registry call. The code should open the local hive directly, without changing what gets read or written.

Right now ReadBelnoZaRegistryKey calls RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, "") and opens Software\BelnoZa on the result. The write helper does the same and then calls CreateSubKey. The generic reader does it too, passing String.Empty for whatever tree it was given. The empty machine name is the only thing keeping these local, which is why the doc comment has to explain it. I'm replacing all three calls with RegistryKey.OpenBaseKey(hive, RegistryView.Default). That says "local hive" outright and doesn't go through the remote-registry path. I'm using RegistryView.Default rather than forcing Registry32 or Registry64, so the view stays whatever the process gets by default, and the keys read now should be the same ones read before. I could have used the static Registry.CurrentUser, but that doesn't cover the generic helper, which takes the hive as an argument. OpenBaseKey handles all three cases the same way.

The try blocks stay as they are, so a missing key, a missing value or an exception still gives String.Empty. I'm shortening the summary comment to drop the remark about the empty machine name. SendBelnoZaRegistry in VelraNo has the same remote-with-empty-name call, so I'm switching it to match and fixing its comment. It's worth a quick search for any other OpenRemoteBaseKey calls. A test should check that a value written through the write helper comes back from the read helper, and that a missing value still returns String.Empty.